The download scripts for each category (building, plant, cosmos, living, micro) load the same kinds of assets but give the local variables different, meaningless names, such as files, testObj, t, tt, a and plantmainfo. In BuildingDown the name files is even reused for two different things. The code is hard to read and to compare across scripts. Give these locals consistent, descriptive names without changing behaviour.

In BuildingDown the local holding the loaded "info" asset and the one holding the m_Content text asset are both called files. They sit in different methods, so it compiles, but a reader cannot tell the JSON index from the per-model content text. The PlantInfo fetched in the recognition handler is called plantmainfo, which reads like a typo. The sibling scripts have the same problem with testObj, t, tt and a. I want a single vocabulary across the scripts: infoAsset for the JSON index, contentAsset for the content text, and plantInfo, cosmosInfo or wgInfo after the component type.

This is a pure rename. Every load key, null check on m_Clip and audio call stays as it is. In the sibling files I also fold the throwaway testObj temporaries into a single LoadAsset(...) as GameObject expression, and I collapse WeiGuanDown's tstr temporary to match BuildingDown's inline AddComponent<textstr>().text form. I am not touching the control flow or the unchecked casts, so a missing asset still fails the same way. No new test is needed, and none is likely to exist for these MonoBehaviours. Compiling every script and running a scene where a model is recognised and its narration plays should show no difference. I should also search the project for other scripts that use the old names.